The guild id that the server sends with the player's data is kept in a private field of Player, where the guild features cannot read it. The guild id should live where the guild system can read it, so that guild features work from that one shared value.

Right now the Player parse reads "guildid" with Helper.GetInt, falling back to the current guildId field, and stores it in that private int. Nothing outside Player can reach it, so guild code has no way to learn which guild the player is in. I'll drop the field and write the parsed value straight into GuildManager.GetInstance().guildId, keeping the same call and fallback. A public getter on Player would also work, but then guild code would depend on Player and the value would live in two places. Before removing the field I need to check that nothing else inside Player reads guildId.

One edge case worries me. A new Player used to start with guildId at 0. Now the fallback is whatever the manager singleton already holds. If a reply for a different account lacks "guildid", the old account's id would carry over. Whether the manager clears on account switch still needs a look. A test should pin down both paths: a reply with "guildid" sets the manager's value, and a reply without it keeps the existing value.